The version string "1.7.0" and the creator name are typed out by hand in several places: the release-manifest identity check, the release verifier's own constants, the update checker's "older release" guard, the installer hand-off data, and the diagnostics export. A comment even warns that two of these must be changed together. On the next version bump, one copy is easy to miss, and the app would then reject its own official manifest or mislabel exports. The version and product identity should come from one place so a release bump is a single edit. A few cryptic local names nearby should also read clearly.

Right now the manifest parser checks `schema_version`, `product`, `creator` and `version` against a mix of sources. The product comes from `ReleaseVerifier.Product`, which already forwards to `AppInfo.Product`. The creator and version are compared against the literals "MiteRio" and "1.7.0". `ReleaseVerifier` declares `Creator = "MiteRio"` and `Version = "1.7.0"` separately. The comment above the comparison says the two must change together. That comment is there because nothing in the code enforces it.

The same version literal turns up elsewhere. The updater passes "1.7.0" to `UpdateManifest.ParseVersion` for its downgrade guard. It writes "1.7.0" as `current_version` in the installer hand-off. The diagnostics export hardcodes `product = "VelvaVio"` and `version = "1.7.0"`. Any version bump therefore means hunting down every copy. If one is missed, the result is either a false "not the official version" error or a wrong version in the export.

The simplest fix the code already points to is the one `Product` uses: forward to `AppInfo`. I'll make `ReleaseVerifier.Version` equal `AppInfo.Version`, and have the manifest check compare against `ReleaseVerifier.Creator` and `ReleaseVerifier.Version` instead of literals. Once that's done the warning comment has nothing left to warn about, so it goes. I'll keep `Creator` as a literal on `ReleaseVerifier`, since it's only used here and has one home. I could have the parser read `AppInfo` directly, but going through `ReleaseVerifier` keeps the parser tied to the verifier's notion of identity, which is what the old comment was trying to express. Since `ReleaseVerifier.Version` is a `const`, `AppInfo.Version` must also be a compile-time constant string. I still need to confirm it exists in that form, or add it alongside `AppInfo.Product`.

The other files change to match. The updater's downgrade guard and the `current_version` field read `AppInfo.Version`. The export reads `AppInfo.Product` and `AppInfo.Version`. The inline RSA modulus in the updater is replaced by `UpdateTrust.PublicKeyXml` in each `Parse` call. I also want a repo-wide search for remaining "1.7.0" and "MiteRio" literals, because other files are touched too and some may still hold copies.

While I'm in this file I'll rename some terse locals. In the drawing code, `r` becomes `region`, `a` becomes `alpha`, and `rw` becomes `arcRadius`. In `VerifyCurrentInstallation`, `assembly` becomes `assemblyPath`, because it holds a file path, not an `Assembly`. These renames change no behaviour: the same values flow into `ExcludeClip`, `Color.FromArgb`, `DrawArc` and `File.Open`. The sibling files get similar cleanups, such as `data` becoming `snapshot` in the export, `Timeout.Infinite` replacing -1, and `int.MaxValue` replacing the literal bound.

For tests, I want the identity check pinned. A manifest whose `product`, `creator` and `version` match the constants should parse. One that differs in creator or in version should raise `ReleaseVerificationException` with the existing message. The test should take the expected version from the same constant, so it keeps passing after a bump. A second test should confirm that the updater's downgrade comparison and the export's `version` field both report the same value as `ReleaseVerifier.Version`. That way, any future drift between them fails loudly.